The forms that work with dependents and periodic request lines stop resolving the table types MPDependents and SDSPeriodicRequestTrans by their short names. Inside the Forms namespace those short names are probably now ambiguous or bind to something other than the application tables, which breaks the build or points calls at the wrong thing. The attachment dialog for periodic request lines, and the dependent self-service and lookup forms, need to keep using the application-level tables for fields, lookups, finds and new buffers. Behaviour must stay exactly as it is today.

The attachment dialog declares two form fields, MPDependents and trans, typed by the short names MPDependents and SDSPeriodicRequestTrans, and __InitFields creates them with new. When the caller is a dependents record, the init logic looks up the dependent with MPDependents.findRecId and the request line with SDSPeriodicRequestTrans.findRecId. When the caller is a workers record, it looks up the line the same way. It then enables the upload and remove document controls from trans.allowEdit(). All of this relies on the short names resolving to the tables in Dynamics.AX.Application.

The code sits in the Dynamics.AX.Application.Forms namespace. C# searches the innermost namespace first, so a type named MPDependents or SDSPeriodicRequestTrans in Forms would win over the table. That is probably what is happening now, perhaps because a form of the same name exists there. The field named MPDependents makes things worse: a static call written as MPDependents.findRecId mixes up the field, the table type and any Forms type with that name. The code already shows the way out. Other spots write Dynamics.AX.Application.SDSPeriodicRequest in full, so I fully qualify with global::Dynamics.AX.Application. The global:: prefix keeps resolution from starting inside Forms. A using alias would be shorter, but every file would need its own alias, and the alias would still clash with the field name. So I write the full name at every point where the type is meant: field declarations, initializers, static finds, and the __k_ table and field id constants.

I leave the field names as they are. Other code probably reaches this.form.MPDependents and this.form.trans, so renaming them would spread the change further. I leave HcmWorker, Common and SDSPeriodicRequestTransDependents alone as well, since nothing suggests their names collide. The same qualification has to go into the other forms that use MPDependents: the ESS entry form, the reference lookup and resolveReference, the leave request lookup, the caller check in the allow-open logic, and the persist path used without a workflow. The type tests written with "is MPDependents" and "as MPDependents" elsewhere still need a look, so they bind the same way as the qualified declaration next to them.

A test should check that the dialog still loads the right dependent and request line from the dependents caller, and the right line from the workers caller. It should check that the secondary instruction text uses DependentId or PersonnelNumber, and that the upload and remove controls follow allowEdit. The main check is that the solution compiles with no ambiguous-name errors.